In the fuzzy-matching helpers of the CalvoVo.Classes namespace, the loop variables carry misleading names: `aType` holds a document, not a type, and `String01` says nothing about the property value it holds. The names make the reflection-based matching hard to follow. I want clearer, descriptive local names in both the edit-distance search and the percentage-based phrase search, with behaviour left exactly as it is.

Both methods walk `docs`, read the property named by `matchField` through reflection, and compare its string form with `text`. The first uses `EditDistance` and keeps the closest item under the threshold. The second steps `p_cent` from `bottomPCent` to `topPCent` in tens and collects the items for which `TextUtils.FindPhrase` returns a non-null `FFMatch`. The local holding each document is called `aType`, which is easy to confuse with the `Type type` declared on the next line. The extracted value is `String01`. I'll rename them to `item` and `fieldValue` in both places so the two loops read alike.

This is purely local renaming. I'm not touching `docs[i]` in the first loop's `GetValue` call, even though `item` is the same object, because I want nothing but names to move. I also need to check that no other local named `item` or `fieldValue` already exists in either method's scope, or the compiler will reject the shadowing. Behaviour stays the same, including the tie-breaking and default(T) outcome, so the existing matching tests only need to still pass. No new test is needed.